An action prompt placed directly in a scene, with its action assigned in the inspector, never reacts when the bound key is pressed. Its started and performed indicators stay dark. Designers expect a scene-placed prompt to light its indicators the same way a prompt configured from code does.

The prompt view model sets its started and performed indicators inactive on Start. It probably only registers its listeners (Action_Started, Action_Performed, Action_Cancelled) through SetContext, which that check still needs to confirm. A prompt whose m_Action is serialized in the scene never gets SetContext called, so nothing subscribes, and pressing the key does nothing visible.

The plan is to subscribe from Start as well. SetContext may already have run before Start and registered the same handlers, so I unregister first and then register. That leaves exactly one registration either way and avoids double-firing. It is simpler than tracking a flag. The test registers the gameplay layer, builds an InputActionVM with m_Action pointing at jump and a performed indicator object, lets frames run, then presses Space and asserts that the indicator is active. This pins down the scene-placed path specifically.